The service mode that AlvaNix starts under Mono does not do two things that the server console promises. First, it never makes the automatic backups set on the console's backup page, even with backups turned on and an interval and folder given. Second, the sync service listens on a different port setting from the Gartarel port that the console saves and that clients should use. The service should make full backups every configured interval while backups are enabled, follow setting changes without a restart, and keep the generation count between backups. Clients should connect on the same Gartarel port the console sets.

In service mode the program opens the WCF sync host on a net.tcp address built from LocalConfig. The port comes from ServerSyncServicePort, while the address is ServerAddress or localhost. It then loads the ServerConfig, starts ServerHost, and blocks on serviceClosed. On SettingsChanged it only reloads ServerConfig. Nothing ever reads DoBackups, BackupInterval, BackupDir or BackupCount, so configured backups never run. The port the console edits is, as far as I can tell, ServerPort, so the service and the clients can end up on different ports from the one the admin chose. I'll have the endpoint use localConfig.ServerPort and fix the comment. The client view that builds SFClient.Client and the service test fixture that writes the config both have to move to ServerPort too. After that, ServerSyncServicePort probably has no readers left, but that still needs a look.

For backups, the main thread sits in WaitOne and runs no message loop, so a WinForms timer is out. A System.Threading.Timer fits. It fires on the thread pool, and Change lets me reschedule it in place instead of building a new one. I'll create it once before ServerHost starts and set it from the config. The due time and period are both the interval when DoBackups is set; otherwise the due time is Timeout.InfiniteTimeSpan. This gives no backup at startup, only after one full interval. Calling the same scheduling method again on SettingsChanged makes a changed interval or a disabled flag take effect at once. On shutdown the timer is disposed before ServerHost stops.

The callback reads serverConfig once into a local variable, because SettingsChanged can swap the object from another thread. It checks DoBackups again in case a tick was already queued when backups were turned off. It then calls App.Instance.CreateFullBackup with the folder, count and generations. CreateFullBackup raises BackupCompleted with the raised count. I'll subscribe once, write e.backupCount into the current serverConfig and save it to ServerConfigPath, so the next run uses the next generation. Some edge cases still need a look: how a zero or negative BackupInterval behaves with Change, a backup that outlasts its interval so two can overlap, and the count save racing with a console save.

Tests should pin down four things. The service accepts sync clients on LocalConfig.ServerPort. With DoBackups on and a short interval, a backup appears in BackupDir and the saved BackupCount goes up. Turning DoBackups off through SettingsChanged stops further backups. The console's port change is picked up without a Windows service manager.